Several test files hand-build the three-part selection that Form3's "분석 시작" passes on (full path, file name, extension) every time they save a phantom image. Some do it inline with a literal list, others with a local File helper, and the name and the ".png" strings are repeated by hand. This duplication is easy to get out of step. The tests should build that selection in one shared, consistent way, so a change to its shape only has to be made once.

Right now each test that feeds analyzePreprocessing or Form4.P calls PhantomImage.Save and then wraps the returned path in a new List<string> with name + ".png" and ".png". In this file the brighter-phantom test does it inline with the literal "phantom2.png". The multi-slice reanalysis test has its own local File function that does the same job. Other test classes repeat the pattern, including the Analysed helper, the multi-slice listing test and Form4's start test. If the file name and the saved name ever drift, as they could with the inline "phantom2.png", the listBox assertions would quietly compare against the wrong thing.

I'll add SaveAsSelection(Mat, string) next to Save in PhantomImage. It calls Save and returns the same three-element list, with a comment tying it to what Form3 hands over. The name is derived once from the argument. Then I replace the inline list and the local File helpers here and in the other test files with calls to it. I could keep a local File helper in each test instead, but that is the duplication I'm removing. Behaviour must stay identical: the same path, "name.png" and ".png" in the same order. The existing assertions, such as the expected listBox items "slice1.png", "slice2.png" and "phantomAuto.png", should keep passing unchanged. No new test is needed.